The modelling module's registration of the Let's Encrypt challenge repository does not reliably bind to the intended types, so the container setup can fail to build or pick the wrong repository. It should register the Let's Encrypt feature's repository and interface, still as a single root-scoped instance.

Today the module in Octopus.Core.Model registers LetsEncryptChallengeRepository as ILetsEncryptChallengeRepository by short name, with InstancePerRootLifetimeScope. Those types probably live in Octopus.Core.Features.LetsEncrypt. If this file has no using for that namespace, or another visible type shares the name, the short names fail to resolve or bind the wrong thing. Nearby work is also trimming and adjusting usings, such as dropping Octopus.Core.Artifacts in another file, so import-based resolution feels fragile. I will fully qualify both the implementation and the interface in this one registration. That is narrower than adding a using for the whole feature namespace, which could bring in other clashing names across the module.

The lifetime stays InstancePerRootLifetimeScope, so every consumer still shares one challenge repository. Other registrations, such as the service account OIDC identities repository, keep their short names and InstancePerDependency. A test should resolve ILetsEncryptChallengeRepository from the built container, check that the instance is the Octopus.Core.Features.LetsEncrypt implementation, and check that repeated resolutions return the same instance.